In the Jumia API client, the method `GetCategorie` builds a `JumiaProductCategorie` from a JSON category node. It holds the result in a local named `temp`, and that name appears throughout the single-child branch, e.g. `temp.Children[0].ParentId = temp.CategoryId`. The name says nothing about what the object is, so the method is harder to read than it needs to be. The request is to give the local a name that says it is the category being built. The method's output must stay exactly the same: fields, `ParentId` values, child handling and the null-versus-array rule for `Children`.

`GetCategorie` parses the incoming string into a `JObject` and creates a new `Entity.JumiaProductCategorie` in a local called `temp`. It copies `Name`, `GlobalIdentifier` and `CategoryId` onto it and sets `ParentId` from the argument. It then branches on the `Children` node. If `Children` is non-blank and `Children.Category` is a single `JObject`, it builds a one-element array by hand, recurses into that child's own children through `GetChildrens`, and sets the child's `ParentId` to `temp.CategoryId`. Otherwise it either leaves `Children` null, when the node is blank or missing, or hands `Children.Category` to `GetChildrens`.

Nothing is broken. The trouble is readability. In the single-child branch, lines like `temp.Children[0].CategoryId` and `temp.Children[0].ParentId = temp.CategoryId` make the parent/child relationship harder to follow. The comments already talk about "this category's id", so the variable should say the same thing. I'll call it `category`. It matches the entity type and the comments. It also doesn't clash with the `categorie` parameter, which is the raw JSON string; the one-letter difference is close, but the types differ, so a mix-up won't compile quietly. I considered going further, for example pulling the inline single-child construction into a call to `GetCategorie` itself. But that would change how the child's `ParentId` gets assigned, and it is a behavioural refactor, not a rename. I'm keeping this to the name only.

The rename touches only a method-local, so no callers or other files need to change. The only care point is to update every occurrence, including the ones inside the `GetChildrens` arguments and in the return statement. Any missed occurrence would fail to compile, not misbehave. The conditions, the null-conditional chains and the `GetType().Name == "JObject"` check all stay exactly as they are.

A test, if one exists or gets added, should fix the current behaviour so the rename is shown to be neutral. It should cover three inputs:
- a category with no `Children` node, giving null `Children`;
- a category whose `Children.Category` is a single object, giving one child with `ParentId` equal to the parent's `CategoryId` and its grandchildren filled in;
- a category with an array of children, handled by `GetChildrens` with the parent's `CategoryId`.

In every case it should check that the top-level `ParentId` matches the argument passed in.